When a report's paper size is given in a unit other than inches, printing picks the wrong printer paper or builds a custom size that is far off. The code multiplies the stored size by 100 as if it were inches. Paper sizes should match correctly whatever unit the report uses.

The code builds the printer's width and height by taking paperSizeUnit.Size, multiplying by 100 and rounding. It assumes Size is in inches, because System.Drawing.Printing expects hundredths of an inch. If a report stores its paper size in another unit, such as millimetres, the scaled values are wrong, and the later landscape swap and the lookup against the printer's paper list never find the right entry. The fix is to read the size through GetSizeIn(), which converts to inches, wherever the scaling happens. I won't convert by hand at each call site, because that would repeat unit logic the paper-size type should own.

The auto-height rule stays the same: a height of zero or less still falls back to maxSize.Height. The check and the scaling have to use the same converted value. The sibling printing paths that multiply Size by 100 need the same fix. A test should check that an A4 size given in millimetres resolves to about 827 x 1169, that an inch-based 8.5 x 11 still gives 850 x 1100, and that zero height still uses the maximum page height.